When I change the enhance setting while a screen that has its own wallpaper is unplugged, that screen's wallpaper is lost, and it does not come back when the screen is reconnected. Changing the enhance should redraw the shared image and keep every per-screen choice, including those for screens not currently connected.

When the enhance changes on a still image, the code picks between two paths. If `HasPerScreenWallpapers` is false, it calls `ShowImage` with a null target, which probably rebuilds `_content` as one plain shared wallpaper. Otherwise it keeps `_content` as `arrangement`, redraws only the screens bound to the shared image via `arrangement.Bind(Monitors)`, and restores the arrangement afterwards. My guess is that `HasPerScreenWallpapers` only looks at the screens plugged in now. So if the only screens with their own wallpaper are unplugged, it reports false, the shared path runs, and the stored per-screen entries for those screens are dropped.

The fix is to test the stored arrangement, `_content.ByMonitor is null`, rather than the live monitors. Then any saved per-screen entry, connected or not, sends the code down the path that puts the arrangement back. I also update the comment to say that the entries of screens not plugged in are kept. I still need to check that `Bind` handles an arrangement in which no bound screen has its own image. A test should unplug the only screen that has its own wallpaper, change the enhance, and confirm that `_content.ByMonitor` still holds that screen's entry.